Some view-building code fills inspector-only serialized fields through reflection, and each place does it its own way. BattleExtrasViews keeps a private helper that walks base types. BattleScene uses a one-off lookup on BattleUI. Every builder should fill these fields the same way, so that lookup on inherited fields and the error for a missing field behave identically everywhere.

Right now BattleExtrasViews has a private static Set. It walks from the target's type up through BaseType, looking for a declared instance field, public or not. It throws MissingFieldException if none of the types has the field. BattleScene sets _featherSprites with typeof(BattleUI).GetField(...).SetValue. That misses private fields declared on BattleUI's base types and gives a null reference error rather than a clear message if the field is renamed. Both files import System.Reflection just for this.

ViewKit is already the shared toolbox these builders call, for Node, Blank, Clip and the like. So I'll move the walking version there as a public SetSerialized and delete Set. The BattleExtrasViews calls and the BattleUI lookup will go through it, and the two now-unneeded System.Reflection usings can go. ViewKit already imports System, so the Type and MissingFieldException references need no System prefix there. A test should check that a private field declared on a base class gets set, and that an unknown field name throws MissingFieldException naming the type and the field.